Custom [Api] methods that are async only resolve when they declare exactly Task<IEnumerable<TEntity>> for list queries and list mutations, or exactly Task<IDictionary<TKey, TEntity>> for batching methods. A natural signature such as Task<List<Order>> or Task<Dictionary<int, decimal>> is not recognised as async or fails with an invalid cast at resolve time. Any Task whose result is such an enumerable or dictionary should work, so API authors can write idiomatic async methods without widening their return types.

In the list query path, the resolver checks typeof(Task<IEnumerable<TEntity>>).IsAssignableFrom(apiMethod.ReturnType). Task<T> is a class and not covariant, so a method returning Task<List<TEntity>> fails that check and goes to the synchronous branch, where the returned task is not awaited as intended. The cast to Task<IEnumerable<TEntity>?> would also throw for such a type. The batch loader casts the invoke result straight to Task<IDictionary<TKey, TEntity>>, which throws for Task<Dictionary<TKey, TEntity>>. The mutation list resolver has the same check and cast, so it needs the same fix.

Making the signatures generic over the concrete return type would need reflection-built generic calls. It is simpler to test for any Task and await it through the non-generic Task, using AsObjectTask to get the result as object. Then I cast that object to IEnumerable<TEntity> or IDictionary<TKey, TEntity>, which works for any implementing collection. The batch delegate becomes async so it can await and cast before returning. SaveMiddlewareContextIfNeed still runs after the invoke in both places.

One edge case: the broader check also matches a non-generic Task, and its result, probably null, then flows through as no data. I should confirm what AsObjectTask yields there. ValueTask is still not covered. Tests should cover a batching method returning Task<Dictionary<…>> and a list method returning Task<List<…>>. They should check the values and that sibling parents are served by one call.